The router device class for protocol 2.0 does not build against the protocol layer's current types. It names the NAK reason as if it were a type nested in `DeviceBase`. It also reaches the protocol factory through `this`. Neither matches how those types are declared now. I want the class to compile again with unchanged behaviour:

- The base-station SNR query and the reset telegrams are still built and sent the same way.
- A NAK for a repeated telegram number or for waiting on power-on is still dropped.

The device layer is unusable until this builds.

The router device builds its telegrams with `this.ProtocolFactory.CreateCommand(...)`. This happens in three places: the `GET_BASE_STATIONS_SNR` repeat in `HandleRepeateTimeout` and the two reset telegrams. Its `GetActionForNak` override takes a `DeviceBase.NakReason` and compares it with `DeviceBase.NakReason.SAME_TEL_NR` and `WAIT_FOR_POWER_ON`. Either match returns `DeviceBase.NakAction.DROP`.

The `NakReason` enum has left the Utils interfaces. It now sits directly in the `GALVONIA.WelraNor.ProtocolLayer` namespace, with the same two values, 0x01 and 0x02, and `ITelegramSender.ReceivedNak` takes it from there. It is not a member of `DeviceBase`, so the qualified name cannot resolve. This file lives in `GALVONIA.WelraNor.ProtocolLayer.Device`, so the bare name `NakReason` finds the enclosing namespace's type without a new using directive. `NakAction` is untouched and stays qualified through `DeviceBase`.

For `ProtocolFactory`, the `this.` qualifier probably fails because the factory is reached statically. C# rejects a static member accessed through an instance. I could make the factory an instance property on the device instead. That would ripple into every device and how it is constructed. Calling it unqualified is the smaller step, and the decompressing device, which also calls `this.ProtocolFactory.CreateCommandList()` and `CreateCommand`, needs the same. I should still confirm what `ProtocolFactory` resolves to from here before relying on that.

The sibling device with the same `GetActionForNak` override needs the identical signature fix, or the override will not match the base method. I also need to check that `DeviceBase` declares its abstract `GetActionForNak` with the namespace-level `NakReason`. Any other `DeviceBase.NakReason` use elsewhere in the device layer needs the same treatment.

A test should pin down two things. `GetActionForNak` must return `DROP` for both `SAME_TEL_NR` and `WAIT_FOR_POWER_ON`. The reset telegram sent to the router must still carry exactly one command, made from the one-byte reset data, with the next telegram number and the CRC checksum calculator.